MainUI currently exposes its singleton through five interchangeable entry points: the public static field instance, the properties Instance, Ins and ins, and a GetInstance() method. Callers pick whichever spelling they like, so the same object is reached in several ways across the UI scripts. That makes searching for uses, reviewing code and spotting misuse harder than it needs to be. The singleton should be reached through one spelling only, the instance field that already exists, and every UI script should use that spelling. Behaviour must not change.

Right now MainUI declares `public static MainUI instance` plus four wrappers that all return it: `Instance`, `Ins`, `ins` and `GetInstance()`. None of them adds a null check or lazy creation. Each one only returns the field, so any caller can read the field directly and see exactly the same value. In this class, Awake anchors the camera through `MainUI.GetInstance().uiCamera.camera`. GoldDisplay reads gold, star and score counts through `GetInstance()`, and the TurnToShop coroutine toggles `needPause`, hides `selectPanel` and points `selectPanel` and `nowSelect` at the shop panel, also through `GetInstance()`. Other scripts mix in `MainUI.Instance` too, for example UILoadGame.

I'm keeping the existing field and dropping the wrappers instead of keeping `GetInstance()`, because the field is the single source of truth and every wrapper is a plain read of it. Other managers such as UIMainManager and SoundManager also expose `GetInstance()`. I'm leaving them alone, because this cleanup is only about MainUI. Changing the other managers would widen the change without a need. Once the four accessors are deleted from MainUI, every call site anywhere in the project has to move to `MainUI.instance` or the build breaks. That covers UIUpper, UITipsFrame, UISelectPartner, UISetting, UILoadGame and probably more scripts I still need to find with a search for each of the four names. The lowercase `ins` is easy to miss in a search, so I'll search for it on its own.

The rewrite is purely mechanical. The order of operations in TurnToShop stays as it is: it still hides the old `selectPanel` before reassigning it to the shop, and it still brackets the wait with the `needPause` flag. Compilation is the main check. After that, opening the shop from the upper bar, toggling music and sound in settings, and the load-game fade should all behave exactly as before.